The touch-steering script is harder to read than it needs to be. The polling interval is written as an unexplained long decimal. The rotation routine declares a touch variable it never uses. The touch lookup copies the touch array into a local for no reason. Several conditions are wrapped in redundant parentheses, and a companion wheel script does the same. I want this tidied up so the intent is obvious and later edits are less error-prone. Steering behaviour must stay exactly as it is today.

Right now `Start` schedules `RotateWheelIfTouched` through `InvokeRepeating` with a first delay of 0.1 and a repeat of 0.033333335f. The comment beside it says "about 30 Hz", so I'll write the repeat as 1.0f/30. That states the intent and comes out to the same float. In `RotateWheelIfTouched`, the result of `isGameObjectTouched(name)` sits in a variable called `isTouched`, which is confusing because the struct also has an `isTouched` field. The code also fills an `availableTouch` local that nothing ever reads. I'll rename the result to `touchInfos` and drop the dead local. I only keep `hit`, which the distance check against 0.02 still needs.

In `isGameObjectTouched` I'll loop over `Input.touches` directly instead of copying it into a local array first, which matches the loop in the next method. I'll also strip the extra parentheses around `Physics.Raycast(...)` and `(hit.collider)`. The "first matching touch wins" logic stays as it is. So does the ray being cast from `position` in the following method, even though it ignores `touch`. That's a separate question, and this is only a cleanup.

The wheel script has the same parenthesised `(CorrespondingCollider).name` pattern, so I'll simplify it in the same pass to keep the style consistent. None of this should change behaviour. A test should check that the invoke interval still comes out to about 1/30 s. It should also check that a touch hitting the named object more than 0.02 from the centre still rotates the wheel, and that only the first matching touch is reported.